Fetching the WLAN crest factor for a chosen result type, such as Maximum, has no test. The driver must send the right header with its result-type suffix, for example FETC:BURS:CRES:MAX?, and return the instrument's reply as numbers. If the enum-to-word mapping drifts, WLAN users silently get the wrong statistic.

The simulated instrument's tables are built from the driver's enums. For enums that a method appends to a header, the SCPI word has to match what the driver's own commands use. A result type is appended straight after the header, so its word carries the colon: WLANResultType.Maximum becomes ":MAX", so CrestFactor.Fetch(WLANResultType.Maximum) should query FETC:BURS:CRES:MAX?. I am writing those words out per enum ("Member=WORD") next to where the range tables are built, because the member names alone probably cannot produce abbreviations like PWID or AVEP. This needs a test that exercises one of these suffixes end to end.

I am extending the existing WLAN test rather than adding a new one, because it already switches to WLAN mode with INST:SEL WLAN. Through UtilityFunctions.WriteToInstrument I seed "FETC:BURS:CRES:MAX 7.5". I then assert that Fetch returns an array holding just 7.5, and I add FETC:BURS:CRES:MAX? to the expected commands. This pins down two things: the colon-carrying suffix joins the header correctly, and the reply parses back into a double array. WLANResultType has no Current member, so the empty-word case belongs to ResultType and PulseResultType, not to this test.